Dialog titles such as the diamond recharge, shop, club, family and download panels pass their heading color through oddly named fields like `UiRenderer.flf` and `UiRenderer.fhh`. Nobody can tell what color is meant or whether the two agree. Every dialog title should use one clearly named light title color so headers stay consistent and easy to maintain.

Right now the diamond recharge panel draws its "다이아 충전" heading with `this.ui.A(...)` at 18f in `UiRenderer.flf`, while its balance line uses an inline `new Color(150, 220, 255)`. Other title calls across the game use either `flf` or `fhh`. The names say nothing about intent, so anyone changing the title look has to guess which field each panel really wants.

I'll point every panel-title call at a single descriptive field, `UiRenderer.TextLight`, rather than keeping both names or adding yet another alias. Before I do, I need to confirm what `flf` and `fhh` hold. If they differ, the titles that used the other one will visibly change color, so I need to check them on screen. I'm only swapping the color argument. Size, rectangle and text stay exactly as they are, and body text keeps its own colors. A quick test or visual check should confirm every dialog header renders in the same color as before.